If starting a download fails with an exception, the error is logged and the busy flag and download indicator are cleared, but the tab control stays disabled. The user cannot switch tabs until the application restarts. A failed start should give the tabs back.

Right now the download start path sets IsInFlag to true and TabControlEnable to false before it kicks off the download. The catch block logs the exception, resets IsInFlag and collapses DownLoading. It never re-enables the tabs, so a throw during startup leaves the UI locked. I can't just set TabControlEnable to true every time, though. The same try block can throw before IsInFlag is set, and in that case this run never locked the tabs. Enabling them then could undo a lock that some other in-progress operation holds. So I read IsInFlag before clearing it and re-enable the tabs only when it was set.

One edge case stays: an exception thrown after IsInFlag is set but before the tabs are disabled. Enabling already-enabled tabs is harmless, so that's fine. The query paths in other classes get a matching cleanup in their catch blocks. A test should make the download start throw after the lock and check that the tabs are enabled, the flag is false and the indicator is collapsed. It should also check that a throw before the lock leaves TabControlEnable untouched.